TestDatabaseConnection can return false even when a retry later connects successfully: one failed attempt makes the whole call look failed. Callers should get true whenever the final attempt succeeds, so a brief outage at startup is not reported as a broken database.

The method retries the connection up to `attempts` times and sleeps between tries. Its doc says it returns false on any connection error, and that is what happens. When an attempt throws, the catch sets `res` to false, and a later successful `connection.Open()` only sets `connected` and `_databaseExists`. So the early failure stays in `res`. The parallel maintenance-service copy of this method has the same flaw with `returnValue`, and I fix both in the same way.

I set `res = true` right after `Open()` succeeds, on the same line as `connected` and `_databaseExists`. I could reset the flag at the top of every loop pass, but that also touches paths that never reach `Open`. Setting it on success puts the flag where success is actually proven. If the table count or the brand/language write-back throws after `Open`, the catch sets false again. A dispose error still gives false. I also correct the summary to say "an error of the last attempt." Tests should cover three cases: a first attempt that fails followed by one that succeeds returns true, all attempts failing returns false, and an error after `Open` returns false.